Two tutorial behaviours have no tests guarding them. The first: when a player keeps returning to the map after it is revealed, the armory hint and the XP hint should take turns, each shown twice, with no hint on the first visit and none once both are used up. The second: when a hero's hit points drop to zero in a quest while healing surges remain, the healing-surge hint should appear, be recorded as its own tutorial step, and close cleanly. Both should be covered so that later changes to the tutorial flow cannot silently break them.

The tutorial tests already cover the first map reveal and the armory hint, including the check that Node1's button is not interactable until the hint is handled and that the ArmoryHint tip goes away. They do not cover how hints behave on later visits, or the surge hint during a quest. Only this test file needs to change. I am recording behaviour the game should already have, not changing that behaviour, so I am not touching any game code.

For map revisits I start a new game, then loop six times: wait for the MainMenuButton, let about thirty frames run so any hint can appear, note whether the ArmoryHint tip, the XpHint tip or neither is present, then open the main menu and resume. The expected sequence is none, armory, xp, armory, xp, none. That pins down four things: the first visit only reveals the map, the two hints alternate starting with armory, each hint counts two showings, and nothing shows after that. The thirty-frame wait matters. Without it, a hint that appears a frame late would be recorded as "none" and the test would be flaky.

For the surge hint I start quest 01 with ArtusCimber and Dragonbait, then damage the current hero by exactly its HitPoints, tagged Melee and Physical, to mimic a monster's killing blow. I then wait for the SurgeHint tooltip title and check that "Healing surge" is on screen. The tutorial module should report one completion of HealingSurgeHint, which shows it is counted as a separate step. It should also report one completion of TutorialQuestComplete. I am assuming that count comes from the quest setup, and this probably needs a quick check. Clicking the close button should remove the tooltip. Both tests end with AssertNoError. The test needs BaseHero, so I have to add the Modules.Character using.